Targeting a specific cell in a list or grid by path does not work today, because sibling cells share the same name and a name lookup only ever returns one of them. Users need to address the n-th active child with a given name under a parent path, written with a zero-based index such as "a/b/name[2]" for the third. Otherwise only one cell in a repeated layout can be inspected or driven.

Right now the resolver in Host, after trying the root component search, calls GameObject.Find(target) and then picks the first component on that object, or the object itself, that has the requested member. When several children under the same parent share a name, as cells do, GameObject.Find gives me one of them and I cannot choose which. I want an indexed path form, "parent/name[n]", which resolves the parent with GameObject.Find, walks its direct children in transform order, keeps only those with activeSelf true and a matching name, and takes the n-th with ElementAtOrDefault so an index past the end yields null, not an exception.

I try this lookup first and fall back to GameObject.Find, so plain paths behave exactly as before. A path whose last segment is not an indexed name, or whose parent is not found, returns null and drops through to the old lookup. The separate Find helper stays unchanged, which probably means other callers do not accept the indexed form yet; that needs a look. A test should check that index 0 and a higher index resolve to different same-named siblings, that inactive siblings are skipped in the count, and that an out-of-range index falls back to the old lookup.